Three test classes (DealTests, DealFaultTests, CommissionTests) each carry their own identical private helper that builds the key event fed to an amount box's KeyUp handler. The copies should live in one shared place, so a change in how a typed digit is simulated is made once.

Right now DealTests, DealFaultTests and CommissionTests each define a private shared function that returns a KeyEventArgs for Keys.D0, the digit a user would type into an amount box. The function is the same in all three. The DealsUi module already holds the shared form-driving helpers, such as Raise, which invokes a form's handler even when it is Private. The key argument belongs next to Raise because the two are used together when a test fires a KeyUp handler. I am adding a public KeyArgs to DealsUi and deleting the three private copies. The call sites keep calling KeyArgs() unchanged, provided those tests already reach DealsUi through module import.

In the same pass, the duplicated Cell lookup in the two ListColumnTests classes moves into the Ui module. The tests' behaviour should not change. The check is that the whole suite still compiles and passes, with no ambiguous or missing KeyArgs or Cell references left.